When the Boxer boss is killed by a hit whose direction is straight up or down (zero horizontal component), the death launch divides by zero. The direction comes out as NaN, so the dead move breaks. A purely vertical hit should still give a sane launch.

Right now the Boxer takes the normalized attack direction and multiplies it by 2 / |direction.x| so that |x| becomes 2. It then clamps y to between -1 and 1 and passes the result to _boxerDeadMoveProgress.StartDeadMove. If x is exactly zero, the factor is infinite. Infinity times zero gives NaN in x, and y becomes ±infinity. Clamping turns the y back into ±1, but x stays NaN, so the dead move is started with a NaN direction.

The smallest fix is to skip the scaling when x is zero. That leaves the normalized vertical vector as it is, and the existing clamp keeps y within range. I'd rather not pick an arbitrary sideways direction here, since there is no horizontal intent to go on. A very small but nonzero x still scales to a large y, and the clamp handles that. A test should check that a (0, 1) attack direction gives (0, 1), and that (0.6, 0.8) still gives (2, 1).